The debugger's evaluation and interpreter layer carries declarations that nothing calls. Interfaces promise methods with no callers, and classes keep properties and fields that are assigned but never read. Examples are the executor entry point on the IL code executor, the interpreter context's Execute, the static-values dictionary, arg-origin properties and frame substitutions. Related files carry the same kind of dead surface. It misleads readers about what the interpreter actually supports, it forces implementers to write stubs, and it keeps extra namespaces imported. The wanted result is to drop the unused members and imports without changing behaviour.

In this file, IILCodeExecutor<TValue> declares ExecuteMethod, and IInterpreterContext<TValue> declares Execute taking an ILInterpreterStackFrame, a StaticMembersHolder and a Lifetime. IInterpreterValue exposes a Type property. StaticMembersHolder keeps a public Values dictionary. ArgStackValueOrigin stores Index and Type. RealArgStackValueOrigin stores Value. ILInterpreterStackFrame has a lazily filled mySubstitutions field behind a Substitutions property. My working assumption is that none of these has a consumer. What does get used is the stack frame's InterpreterContext, MetadataMethod and MethodBody, the abstract GetSubstitutionsInternal, WrapRealValue, and the StaticMembersHolder.Create factory. Before deleting anything I still need a project-wide reference search to confirm that assumption.

The cost is not a bug. It is surface area. Each unused interface member is a contract that every implementer has to satisfy. The Lifetime, DebuggerOptions and InterpreterStackFrames usings exist only because of those signatures. One alternative is to keep the members and mark them obsolete. That still leaves implementers writing stubs and gives no signal beyond noise, so I prefer plain deletion.

The substitutions case needs a decision. Dropping the Substitutions property and its cache field leaves the abstract GetSubstitutionsInternal with no caller inside this class. Derived frames probably override it. Removing the abstract method too would mean touching every subclass, so I keep it for now and just note that it may become dead in a later pass. The primary constructor parameters on ArgStackValueOrigin and RealArgStackValueOrigin stay in place, because the subclass passes index and type to the base and callers construct these objects with those arguments. With the Index, Type and Value properties gone, the parameters are captured by no one. The compiler may warn about unread primary-constructor parameters, and I'll check whether the build treats that as an error. The same does not apply to ILInterpreterStackFrame, whose kept properties still read context, method and methodBody.

Other files get the same sweep. Examples are ICompilationInfoProvider, IImportedNamespacesProvider, IValueLocations, ITypeUniverse.KnownTypes, the array role's ValueReference and GetElementReference, PathResolutionManager and FramesFilterer, each with now-unused usings. Wherever an interface loses a member, every implementation has to lose the matching member or at least stop marking it as an override. Explicit interface implementations won't compile until that is done. I also need to watch DI-registered components such as PathResolutionManager. Removing its constructor changes what the container injects, so I'll confirm that nothing resolves the ISymbolToUserPathResolver collection through it.

Since no behaviour changes, the real test is that the solution builds cleanly with no new warnings escalated to errors. The existing debugger evaluation tests should then pass unchanged. If anything was reaching these members through reflection or the container, those tests are where it would show up.